The command class that puts the device into service mode is spelled xCmd_Sevice_Enter, with "Service" misspelled. It is used in the dialogs that read parameters, program parameters, read events and upload firmware. The misspelling makes the class hard to find by search. It also clashes with CommandIds.CMD_SERVICE_ENTER, which it wraps. The firmware upload routine has a similar typo in a local variable for the message payload size. These names should be spelled correctly everywhere. Behaviour must not change: the same command, mode, timeouts, retries and chunk sizes.

Today each of ExecuteReadParams, ExecuteProgParams, ExecuteReadEvents and ExecuteUploadFw builds an xCmd_Sevice_Enter. Each sets its Mode to WorkingMode.Service and sends it with _com.MsgSndRcv(cmd, 500, 2). The class itself sits in Phoenix.IOMsg. Its constructor passes CommandIds.CMD_SERVICE_ENTER and 2 to CBaseMessage, and its Mode setter writes a byte at offset 0. So the only problem is the name. The misspelled "Sevice" doesn't match the command ID it wraps, and anyone grepping for "Service" misses every call site.

I'm renaming the class to xCmd_Service_Enter in its own file, along with its constructor, and updating the four call sites in this file. I'm not adding a type alias or an obsolete shim under the old name. The class is an internal message type, not a public API as far as I can tell, so keeping two names would just prolong the confusion. The constructor arguments and the Mode setter stay exactly as they are, so the bytes on the wire don't change.

While I'm here, UploadFw has a local msgPlayloadSize, which should be msgPayloadSize. It's local, so renaming it touches only its declaration, the USB override, the payload buffer allocation and the chunking loop. The values stay 128 * 3 by default and 256 when _com is Phoenix.IOCom.Usb. The last-chunk shortening when index + len passes pageToSend.Length is untouched. I'll leave the Italian comment alone, since it isn't part of this cleanup.

The compiler catches any missed reference to the old class name. Still, I should search the whole project for "Sevice" to catch other call sites, string uses, or designer or serialization references that the compiler wouldn't flag. This file isn't the only user I'd expect. A test can pin down that a fresh xCmd_Service_Enter with Mode set to WorkingMode.Service produces the same command ID, length and first payload byte as before. For the upload, a test should check that a page is still split into 384-byte chunks on serial transports and 256 on USB, with a shorter final chunk.